A provider set to send as a Publisher or receive by Pull does not actually connect to the remote server. It tries to open those sockets locally on the server's address instead, so it never reaches the server's subscriber or push ports. Port validation also accepts 65536, which is not a valid TCP port. When Init fails partway, sockets opened before the failure are left open. The provider should connect to the server in every send and receive mode, reject out-of-range ports, and clean up after a failed Init.

In PubSubProvider.Init, the Publisher send case and the Pull receive case build their sockets from a plain "tcp://host:port" address. In NetMQ, a PublisherSocket or PullSocket given an address with no prefix binds rather than connects. So these two modes try to listen on the remote server's address, which either fails or listens where nobody sends. The server is the side that binds, so the client must connect. I'll add the ">" prefix to those two addresses so they connect in the same way as the other socket kinds. I prefer this to switching to a constructor call followed by an explicit Connect, because it keeps the one-line pattern already used in each switch case.

Both port checks use `> 65536`, which lets 65536 through. The bound should be `> 65535`. The catch block logs the exception and returns IsInit, which is still false. But a send socket created before a failing receive setup stays open. Since IsInit never became true, the next Init would not run Term for it either. Calling Term in the catch releases whatever was created. I still need to confirm that Term tolerates null sockets and a half-initialised state.

The test should use a server side that binds a SubscriberSocket and a PushSocket on fixed local ports, then check three things. First, Init with send port 65536 returns false and logs "전송 Port 번호가 유효하지 않습니다". Second, a proper Init succeeds, and a message pushed by the server arrives through ReceiveMessage. Third, a published message reaches the server's subscriber. Publishing has to be retried until the subscription propagates, because PUB/SUB drops early messages. A small nested subclass can expose SendMessage and record what it receives.